When a player plays against the server, cancels a building under construction or sells a decoration, and then quits straight away, the refunded supplies and medals are not reliably kept on the server. Quitting sends the pending actions without first syncing the amounts, so after logging back in the player can have lost the refund. Cancelled builds and sold decorations should be fully honoured by the server: the building is gone and the refunded amounts match what the player saw before quitting.

This file already has tests that check supplies and medals survive on the server. This case is different because the quit sends whatever is still pending without syncing the amounts. Cancelling a Barracks build through CONTEXT_CANCEL and selling a decoration through CONTEXT_SELL both give a refund on the client. Both go through a confirmation popup, which the test answers by sending FinishWithMedalsOkClicked. The server has to treat those refunds as its own when it applies the queued actions, not rely on a later sync of the totals. I still need to check how the server handles the cancel and sell actions. It probably has to compute the refund itself, so that balances match without a separate amount sync.

The test logs in as "lea", builds a Barracks, places a ready Finland flag decoration, and waits for receipts. It then records the balances, cancels, sells, and asserts both balances went up. It captures the new values and calls Host.Quit right away.

The server applies what the quit sent at its next beat, so the test cannot check immediately. BattleTests.WaitFor logs in again until the decoration id is gone, with a 10-second limit. It then pins down four things: the decoration is absent, there are no Barracks, and supplies and medals equal the post-refund values. Checking exact equality, not just "greater than", catches both a missing refund and one applied twice.